The ban picker's cell no longer keeps its own name label, selection mark or click handling; it now uses the shared hero-card behaviour. The arena ban test has to keep passing reliably with this, and must not check or click cells before the picker can accept selections.

ArenaKillHeroItem now hands its setup to base.Init of SelectheroItemBase and keeps only its own level label. Its private OnClick is gone, and that handler was what called ctrl.Select or ctrl.UnSelect and updated selectedMark. So clicks now probably go through the base class, which needs the page controller to be ready. In the test, after ban.ShowAll() the wait only checks that every child in _gridView is active. The loop right after it sends "OnClick" to each item. If the controller is not ready at that point, the base handler may do nothing, and the test would fail or flicker.

The earlier filter step already waits on ((SelectHeroPageBase)ban).ctrl.CouldSelectHero(). I'll add the same condition to the ShowAll wait instead of adding a fixed delay, so the clicks only start once CouldSelectHero() is true and every child is active. Whether the base class enforces the ban limit of five still needs checking against the loop's later assertions.